Several tests in the test class repeat the same block just to store code-tracker settings. Each one opens a Revit transaction named "settings", starts it, calls CodeTrackerStorageEx.SaveSettings with a key and a settings object, then commits. The repetition hides what each test is actually about, which is the particular settings it stores, behind boilerplate. It also means any change to how settings are stored must be made in every copy. I want these tests to state only the key and the settings, with the transaction handling written in one place. No test behaviour should change.

At the moment the Doors test, the Curtain Panels test and the test with the shared SysNo1 and SysNo2 parameters each store their settings the same way. They build a Transaction on the document named "settings", call t.Start(), call CodeTrackerStorageEx.SaveSettings(doc, key, settings), and call t.Commit(), all inside a using block. Only the key and the object initializer differ between them. Everything else is the same ceremony, and it is indented deeply enough that the settings literal, which is what a reader needs to see, is buried.

The cause is that SaveSettings writes to the document, and a Revit document can only be modified inside an open transaction. Each test therefore wrapped the call by hand. Nothing in the tests needs control over that transaction. None of them roll back, use a different name, or do other work inside it.

My plan is a private static helper in the test class, next to the existing private helpers such as Row. It takes the Document, the string key and the CodeTrackerStorageEx, and runs the same start, save and commit sequence inside a using block. The name SaveSettings mirrors the storage method, so call sites read naturally. Inside the helper I call the storage method with the full CodeTrackerStorageEx qualification so it does not resolve to the helper itself. The helper's signature is the same anyway, because it takes a Document plus key plus settings, the same shape as the static method. Qualification makes the call unambiguous, so I keep it explicit.

I considered moving transaction handling into CodeTrackerStorageEx.SaveSettings itself. I am not doing that. Production callers probably already run inside their own transactions, and Revit does not allow starting a second transaction while one is open. Changing the library's contract just to tidy tests is the wrong trade. A more generic helper that wraps any action in a transaction is also possible, but all three sites only save settings, so a narrow helper is clearer.

Edge cases stay as they are. The transaction name remains "settings". The using block still disposes the transaction if SaveSettings throws, and Revit rolls back an uncommitted transaction on dispose, which matches the current behaviour. Each call still happens inside the MessageBoxCloser scope and before Analyze, so the order relative to the form is unchanged. The settings objects move into the helper call without any change to their members, including the shared `none` ParameterData in the Doors test.

There is no new behaviour to test. The existing assertions pin down that the refactor kept things the same: lbSettingsName showing "Doors", the hidden RefPriSysNo2 column, the curtain panel rows "500 BVB" and "501 BFA", and the door's RefPriSysNo2 value "07". If these still pass, the helper does exactly what the inline blocks did. Any other tests in the file that save settings inline should probably get the same treatment, and I need to check for them.